The sweep and winding-number code in this file refers to its 2D point/vector type and its bounding-rectangle type by unclear names, along with helpers such as the rectangle's range-overlap test and the point comparison used to match segment endpoints. The shared geometry types are moving to readable, namespaced names. Until this file follows, it no longer compiles against them. It should build against those types with no change in behaviour: the same overlap filtering, tangent check, winding numbers and point-containment results. The aim is to keep the geometry code readable and maintainable.

This file runs a sweep over path segments. It uses a point type, `xAPw.dAPE`, everywhere: for partition points, for the tangent from `iFNH(0.5)`, for the horizontal and vertical probe lines built with `hAJm.XAJd`, for sample points passed to `WindingNumberAt`, and for the parameters of `ContainsPoint`, `LineWinds`, `LocalWindingNumbers` and `LocalSegmentWindingNumbers`. Bounding boxes from `IFNm()` are typed as `QA5e.pA5n`. After the X-only sweep, its static `GA58` checks whether the Y ranges of two boxes overlap. Endpoint matching against a query point goes through `CAPR` on the segment's `mAJg` and `SAJr`.

These types are being replaced across the project. The base segment class now declares `mAJg`, `SAJr`, `iFNH`, `BFNT` and `IFNm` in terms of `global::Quaratia.Geometry.Vector2D` and `global::Geometry.Rect`. The Bezier segment code now uses readable members such as `Zero`, `NaN`, `IsZero` and `LengthSquared`. Callers in another namespace refer to the generic class here as `Polygon<T>`, not `wMq5<T>`. So this file has to change its declarations and the calls that go through the old names. Otherwise the assignments from `IFNm()` and `hFNj()` no longer match their declared types.

I am writing the fully qualified `global::` form at each use site instead of adding an alias at the top of the file. Some other files keep their short names through aliases such as `using dAPE = ...`. Here the qualification is explicit, and that probably matters. The file already refers to `Quaratia.Platform.Drawing.PathDataType` without the `global::` prefix. A bare `Geometry.Rect` could bind to the wrong namespace inside `Quaratia`, and the `global::` prefix rules that out. I am not redesigning any logic. The tolerance of 1e-05 on the tangent X/Y ratio, the [0, 1] parameter filter on line intersections, the midpoint sampling between events, and the rule that any nonzero winding number counts as inside all stay exactly as they are.

The risky parts are the method mappings, not the type names. `CAPR` becomes `XEquals`, and I need to confirm that `XEquals` has the same equality semantics, including any tolerance. It decides which segments go into `leftside` and `rightSide`, and it drives the decrements of `localWindingNumbers`. In `WindingNumberAt` those decrements happen without a key check, so a looser or stricter match could change counts or throw. The name hints at an X-based comparison, which would fit a sweep keyed on event X positions. I still need to read its definition before relying on it. Likewise, `RangesIntersect` has to keep the same argument order (bottom, top, bottom, top) and the same treatment of touching ranges as `GA58`, or the candidate pair list will change.

I also need to check the other places that produce or consume these values: the `hFNj` calls returning `hit`, `aAJB` built with `hitPoint`, and the members of `Rect` used here (`Left`, `Right`, `Top`, `Bottom`). They need to exist with the same meaning. Behaviour that depends on NaN defaults from the base class now goes through `Vector2D.NaN` and `Rect.NaN`, and those defaults should behave the same.

A test should pin down the observable results rather than the types. It should check `ContainsPoint` for points inside, outside and exactly on event X positions and segment endpoints. It should check the left and right winding numbers from `PredictWindingNumbers` for upward and downward curves. It should also check that pairs whose boxes overlap in X but not in Y are still dropped, while pairs that overlap in both are kept. Comparing these against the current outputs on the same fixtures will show whether the endpoint comparison and range-overlap mappings are faithful.